On the shokeihi (諸費用) screen, the taxable subtotal, its consumption tax and the non-taxable subtotal can disagree with the amounts the user has just entered. The figures the screen shows should match those same amounts. The user checks an estimate against these three totals before going back to the main window, so totals that lag behind the inputs invite mistakes. The result must equal what the existing work-area calculation produces for the same values, and a blank or non-numeric amount must count as zero, not cause an error.

The form has a routine that copies the stored cost breakdown at index 1 of each MjVariable array into its controls. It never writes anything back. The three totals, lblShohiyoKazeiTotalKin, lblShohiyoKazeiTazKin and lblShohiyoHikazeiTotalKin, are worked out by S_ReCalc_ShokeihiWork from the work area. So when the user edits an amount on the screen, nothing recomputes them from what is typed.

I could call S_ReCalc_ShokeihiWork itself, but it reads the stored arrays. I would first have to push the screen's values into the work area, which commits edits the user has not confirmed. Instead I will add a small form-level recalculation that reads the text boxes directly. It sums the nine taxable boxes: inspection agency, garage certificate agency, delivery, trade-in paperwork, appraisal and the four taxable spare amounts. It sums the fourteen non-taxable boxes: registration, taxes, insurance, JAF and the four spares. The tax comes from MidaVoFunc.P_GetShohizeigaku with the rate in txtShohiyoTaxRitsu and the index-1 rounding and tax-handling settings (PubInt端数処理(1), PubInt税処理(1)). Output uses the "#,##0" format. Whether these two field lists match S_ReCalc_ShokeihiWork exactly still needs a look. If they drift, the screen and the stored totals disagree.

For edge cases, a helper returns zero unless the trimmed text is numeric, so blanks and stray letters add nothing. Comma-formatted amounts such as "1,000" should pass IsNumeric and convert through CDbl, but I want that confirmed. A blank or invalid tax rate gives zero tax, not an exception.

The routine is only useful once something calls it. The amount and rate boxes' Validating (or changed) handlers and the end of the load routine probably need to trigger it, and that wiring lives elsewhere in the form. A test should enter a few taxable and non-taxable amounts plus a rate, then check all three labels. It should cover blank and non-numeric entries counting as zero. It should also assert that the screen totals equal what S_ReCalc_ShokeihiWork gives for the same data.